The role-permission history collections carry casts that do nothing: the collection is cast to the IDictionary it already implements, the result of its own GetEnumerator is cast with `as` to the type it already has, and each element taken from the enumerator is cast again to the history type. These casts clutter the lookup code, draw redundant-cast warnings, and the `as` form suggests a null result is possible when it is not. I want these collections, here and in the sibling collections, to read without the needless conversions. Item, the timestamp lookup and GetHistoryByVersion must behave exactly as they do now.

In ProjectRegisterredRolePermissionHistories the constructor stores `this as IDictionary` in m_diction. Item(int), the private TimeStamp lookup and GetHistoryByVersion each call this.GetEnumerator(), apply `as ProjectRegisterredRolePermissionHistoriesEnumerator` to the result, and cast iEnum.Current to ProjectRegisterredRolePermissionHistory on every step. The collection derives from DictionaryBase, so the conversion to IDictionary is implicit. The enumerator type named in the `as` is probably what GetEnumerator already returns, and its Current is probably typed as the history class. If so, all three conversions change nothing except that the `as` implies a null case that cannot happen.

I will assign `this` directly, take GetEnumerator's result without `as`, and read iEnum.Current without the cast. I prefer this to keeping the casts or switching to a null-checked `as` pattern, because the compiler then checks my assumption. If GetEnumerator or Current ever returned a looser type, the build would fail instead of quietly yielding null. The constructor comment about going through DictionaryBase's IDictionary members stays accurate, because m_diction is still typed as IDictionary and calls still go through those members. The sibling collections get the same treatment: SsoManualUserRoleHistories, AleaRegisterredRolePermissionHistories, and the FendeZo collections such as SsoPermissionHistories and the property and provider lists. Other collections built on the same pattern probably need the same cleanup and still need a look.

Behaviour must not move. Tests should show that Item returns null for a negative index or one at or past Count, and returns the entry at that enumeration position otherwise. GetHistoryByVersion should find an entry by its int version. The timestamp lookup should still need an exact tick match, so a timestamp off by one tick finds nothing.